The diagnostics services still refer to the old Unity container namespace and to the GE and Tiger product lines and their board names. The project is moving to the current Unity package and to the FoodPreparation product line. Message logs should label each bus address with its FoodPreparation board name, such as HC1[0x1A], or with UNK[0x1A] when no board matches. The services need to build and report correctly against the new definitions.

At present, GetId decodes the byte address with AddressInterpreter.Decode. It asks Boards.RetrieveId under ProductLine.GE and, if that finds nothing, under ProductLine.Tiger. It then formats the result as the board name followed by the address in 0x{0:X2} hex, or as UNK with the hex when neither line matches. The file also imports Microsoft.Practices.Unity. The sibling services are moving to the Unity namespace, to the FoodPreparation line, and to board ids like TS1 and HC1. So this lookup has to name the FoodPreparation line, or it will disagree with how the other services resolve boards.

I point both RetrieveId calls at ProductLine.FoodPreparation and swap the import for Unity. I also update the comments so the examples use HC1 and the explanation no longer talks about GE priority. The fallback branch becomes a repeat of the same lookup, so it adds nothing but does no harm. It may be worth collapsing later. The edge case is an address that decodes to no FoodPreparation board: it must still print as UNK. Other callers of Boards.RetrieveId with the old product lines probably still need a look. A test should check that a known FoodPreparation address formats as its board name with uppercase two-digit hex, and that an unmapped address gives UNK[0xNN].